Handlers of the cache's ItemRefreshed event cannot get at the item that was just refreshed. If a handler reads it through Item, that starts another refresh, and this goes wrong when the refresh attempt failed. Handlers need a way to see the refreshed item without triggering a new refresh.

Right now the refresh function in CacheManager throws CacheItemExpiredException if the item is still expired after the refresh, and otherwise returns True. A handler for ItemRefreshed only has Item(ItemID) to find the item, and that goes back through the refresh path. If the earlier refresh attempt failed, the handler sets off yet another refresh of the same item. So just before returning True, I store the refreshed item in a field and expose it through a Friend read-only LastRefreshedItem property.

I make the field ThreadStatic and Shared. A plain instance field would be overwritten by refreshes running on other threads, and a handler could then read some other item. The property means "the last item this thread refreshed", which is only meaningful inside a handler running on the same thread as the refresh. The field is set only on the success path, so after an expired-item exception it still holds whatever this thread stored before, which is Nothing if this thread has never refreshed an item. The ItemRefreshed handlers probably need to switch from Item to this property, and I still need to check them. A test should refresh items on two threads and confirm each handler sees its own item. It should also confirm that reading the property inside a handler causes no further refresh.